The database restore routine is hard to read and maintain. It looks up a database object that is never used. Its relocation loop uses misleading names: it calls the logical file name a "file type" and has a misspelled variable. I want the code to say what it actually does, so that later edits to the file-relocation step are less error-prone. Restore behaviour must stay the same.

Right now, after optionally creating the database, the restore method fetches `server.Databases[this.DataBasename]` into `db`. Nothing in the restore path that follows reads it. The relocation loop reads `ReadFileList(server)` rows. It takes column 0 into `strFileType` and column 1 into `dbNmae.Path`, then builds a `RelocateFile` from the first value and a path under `destFolder`. The constructor's first argument is the logical file name, and column 0 of the file list is probably the logical name. So "file type" misdescribes the value even though the call is correct. The misspelled `dbNmae` adds to the confusion.

I will drop the `db` lookup. I will rename the two locals to `strLogicalName` and `dbFileName` and leave the column indexes and the path format untouched. I considered using named columns instead of indexes, but that is a separate decision. One thing still needs a look: whether the indexer access had a useful side effect, such as refreshing the collection after `CreateDataBase`. I expect it did not. A test should check that restoring a backup still relocates each file, with the logical name mapped to `destFolder` plus the original file name.